The editor and manager test suites each carry their own routine for finding and ending the helper programs that a test launches from the install folder, and the two disagree. The editor's copy matches the program name anywhere in the command line and does not wait, so it relies on an outside polling wrapper. I want one shared behaviour across both suites: wait a bounded time, end what was started, and report how many were ended.

Right now the editor tests have a private EndStarted that scans /proc once, kills every process whose cmdline contains Ui.Install and the exe name anywhere, and returns a count. The callers wrap it in Ui.WaitFor with a predicate that compares the result to 1. That predicate kills processes as a side effect, so each poll can end whatever appears. If a poll happens to see two matching processes, it kills both and returns 2. Later polls then return 0, and the wait never meets its condition. The manager tests have a separate Boolean copy that does its own 30-second loop and matches only "/" or "\" followed by the exe name, which is stricter about the name.

I'm moving a single helper into the Ui module, where Install already lives. It merges the two: it keeps the manager's path-separator match and its 30-second limit, and returns the count the editor tests want. It polls every 200 ms, returns as soon as one scan has ended anything, and after the limit returns whatever count it has, which may be 0. Both private copies go away. The editor tests can then assert Equal(1, …) directly, which states exactly one launch and gives a clearer failure than a bare True. The manager tests check that the count is above 0, which keeps their current meaning.

A test should pin down that clicking Button10 or MenuItem39 starts exactly one AuctionMagicManager.exe or Regist.exe, and that the manager's launch of AuctionMagic.exe and Regist.exe is still seen within the limit.